Code that reads a field's channels or masks has to cast every element to Image before it can use it, e.g. to read a pixel, a name, an ID or the "Masks" tag. The casts clutter the imaging helpers and the codecs. A wrong element type only shows up at run time as a failed cast. Elements of a field's Channels and Masks should come back as images directly, so callers can use them without casting and type mistakes surface at compile time. Reading pixels, names, tags, IDs and masks must behave exactly as it does now.

Across the field helpers, every access to a channel or mask goes through an explicit cast. The pixel reader loops over at most three channels and casts each one before calling GetPixel. The channel getters cast before returning, and so does the code that prepares a new channel from channel 0. The mask-assignment reconciliation casts to read Name and Tags["Masks"], and casts fov.Masks[maskFovIx] to compare names and to build a MaskAssignment. The channel/mask pair builders cast masks inside a null-coalescing fallback, and the image-ID lookup casts to read ID. The same pattern appears in the codecs: channel-name overrides, wiring a stitching reader into each channel, and writing mask data.

The root cause is that indexing Channels or Masks does not give back an Image, so every consumer has to assert the type itself. I am probably making these collections strongly typed to Image. That part needs to be in place before these edits compile. Once it is, each cast is redundant noise, and I want to remove them everywhere rather than leave a mix. Removing them also means that if someone later changes the element type, these sites fail to compile instead of throwing an InvalidCastException at run time.

I could add small accessor helpers, such as a channel-at-index method that hides the cast, and switch callers to them. That just moves the cast and adds API surface. Typing the collection fixes it at the source, and callers keep the plain indexer syntax they already use. Leaving the casts in place would still compile, but it would hide the fact that they no longer do anything.

There are a few spots where the type matters. The conditional expressions return either the indexed element or null. With the cast gone, the result type comes from the element type, so it has to be Image for the getters that return Image to keep compiling. The same holds for the a.Mask ?? (... ? fov.Masks[a.Index] : null) expressions, which need both sides of ?? to agree. PrepOutput and the MaskAssignment constructor take an Image, so those calls depend on the element type too. A null element behaves the same either way: casting null succeeded before, and reading it directly gives null. The bounds checks (channelIndex >= 0 && channelIndex < fov.Channels.Count, the a.Index range checks, maskFovIx >= fov.Masks.Count) stay unchanged.

Beyond this file, the codec call sites need the same cleanup. I still need to check whether anything adds non-Image objects to Channels or Masks. Such code would now fail to compile and has to be corrected rather than worked around. I should also check for other readers elsewhere that still cast, and for any code that relied on the weaker element type.

Tests should pin down that behaviour is unchanged. The pixel reader should return one value per channel, capped at three. The channel getter should return null for a negative or too-large index. The reconciliation should still drop an assignment whose mask name no longer matches and log the same messages with channel names. The pair builders should still skip assignments that resolve to no mask. The ID lookup should still find a channel by ID. A build of the codec projects also confirms that no element type other than Image remains.